Mod code has no managed way to call the `Money` component's native `UsedEvent`, which takes a column, a row and a level. Callers want to trigger it directly from C#, the same way they already call other bound members, instead of reimplementing what it does.

The `Money` binding already holds native method pointers such as `IsGoldPlant` and the constructor. Nothing lets managed code invoke `UsedEvent`, even though the native class has it as a private `void` method taking three ints. I'll add a public instance wrapper in the same shape as the neighbouring bindings. It checks that `this` is non-null, stackallocs three argument slots pointing at `theColumn`, `theRow` and `theLevel`, calls `il2cpp_runtime_invoke`, and rethrows through `Il2CppException.RaiseExceptionIfNecessary`. The method is not virtual, so I invoke the stored pointer directly rather than going through `il2cpp_object_get_virtual_method` as `TakeDamage` does. Keeping the generated form is better than a one-off reflection lookup per call.

The wrapper depends on `NativeMethodInfoPtr_UsedEvent_Private_Void_Int32_Int32_Int32_0`. I still need to confirm that this field is declared and resolved in the static constructor with the `"UsedEvent"`, `"System.Void"` and three `"System.Int32"` signature. If it isn't, the call will fail at runtime. A test should call it on a live `Money` instance and check that no exception surfaces and that the arguments arrive in column, row, level order.